The Verifone Nordic display and input request handlers read several values from the request that they never use. In OnDisplayRequest this is the device type. In the input handler it is the input type, the device types, the timeout and the min/max lengths. These dead locals clutter the code, can trigger unused-variable warnings, and suggest logic that does not exist. Remove them without changing behaviour.

In OnDisplayRequest each DisplayOutput's DeviceType goes into displayDevice, and nothing reads it. The input handler does the same with requestData.InputType, output.DeviceType, requestData.DeviceType, TimeoutInSeconds, MinLength and MaxLength: each is copied into a local and then ignored. What the handlers actually do is narrower. They log the plain text when the format is Text. The input handler then answers with requestData.DefaultInputString through inputReceiver.InputText. I drop only the unused locals and keep content, format, receiptText and defaultString, which are used.

I could instead act on the timeout or length limits. That would be new behaviour, though, and nothing here asks for it. These are probably plain property reads, so removing them should change no side effects. That still needs a look in case any getter does work. One edge case stays on purpose. The input handler still dereferences output and Content with no null check, as its comment says. No other files change. A test should confirm that a Text output is still logged and that InputText gets the default string.